Several local variable names in the recording export code are misspelled or unclear: meaquanDisvalid, isDiscontious, indexOfOdsInstnace, airquanitties, subMtrix and nvhMtrix. They make the code harder to read and search, and they send the next reader guessing at intent. In particular, the comment that explains why the discontinuous-channel branch never runs quotes the bad spelling. Please fix these names to correct, consistent spellings, and keep every comment that quotes them in step. Behaviour must not change at all: same export output, same submatrix and quantity mapping, same removal of invalid measurement quantities.

The code has a cluster of misspelled locals. The two blocks that prune measurement quantities collect the ones not in meaquanValid into a list named meaquanDisvalid. Those quantities are then removed from r.MeasQuantities, and their ParameterSet is removed from r.odsInstance.ParamSets. In the two-dimensional channel layout search a flag is called isDiscontious. The export of "necessary signals and parameters" reuses one counter, indexOfOdsInstnace, to number physical dimensions, units and quantities. The quantity copies go into airquanitties, and the submatrix loop uses subMtrix and nvhMtrix. None of these is wrong at runtime, but each one trips a reader. The comment above the isDiscontious check even repeats the typo.

I want a rename only, so I pick the obvious correct forms: meaquanInvalid, isDiscontinuous, indexOfOdsInstance, airquantities, submatrix and nvhSubmatrix. In C# every one of these is a local or loop variable, so the change stays inside its method. I need to catch every use in each scope. The shared counter is reset to zero before the unit and quantity loops, incremented in all three loops and read when filling indexOfPhyDim, indexOfUnit and indexOfQuantity. The quantity list is filled in one loop and read again when AddQuantity is called. A missed occurrence would simply fail to compile, which is a useful safety net.

One collision to check is the new loop variable submatrix in the submatrix loop. I must make sure no other local or parameter named submatrix already exists in that method, or the compiler will reject the shadowing. Elsewhere the file has submatrix_x, submatrix_y and submatrix_z and relatedSubmatrix, and those are distinct names. Any field or property called submatrix would be shadowed silently rather than error, so I should look at the class members as well. I also need the isDiscontinuous rename to reach the English comment that explains the flag is always false in that branch. That comment stays accurate because the logic does not move.

I am deliberately not fixing neighbouring oddities that are not local names. ImportFormDSPStruct and PhyDimentionIndex/PhyDimentionId are misspelled too, but they are members used probably across other files. The method is part of a public-looking surface, so renaming them is a separate, wider change. I also leave the dead isDiscontinuous branch and the duplicate-name overwrite in indexOfSubmatrix as they are. This change is about names, and mixing in behaviour would make it harder to review.

Edge cases are essentially compile-time ones. The Chinese comments around these lines do not quote the misspelled identifiers, so they need no edits. The catch block near the flag assignment is untouched. The order of the physical dimension, unit and quantity mappings is unchanged, and the comment says units depend on that order because they index into the new physical dimension list.

For testing, the existing build is the main check. Beyond that, an export round trip should produce byte-identical or at least structurally identical output before and after. The things to compare are the same set of measurement quantities surviving the pruning blocks, the same unit-to-dimension and quantity indexes, and the same name-to-index mapping in indexOfSubmatrix, including the case where two submatrices share a name and the last one wins.